The test suite for the start example covers almost nothing: it checks that a stored int survives a prefs reload and that the splash screen hands over to the gameplay scene after a second. None of the game's real jobs are covered: strength upgrades against currency, killing enemies for rewards that persist across a restart, buying and using powers, saving volume and quality, in-app purchases and restore, rewarded videos, sharing, and egg hatch times. I want tests that play the game through its scenes and commands, so that breakage in any of these shows up in the suite.

Today StartTests points PlayerPrefs at a fresh temp file, loads it and resets the Host, then runs two facts. One writes "currency" through KTPlayerPrefs and reads it back after PlayerPrefs.Load. The other loads the Splash scene, attaches a Splash component by hand, and checks the active scene name after 0.9 and then after a further 0.2 seconds of Host time. Nothing reaches GamePlayScene's content, the menus, the Controller's economy or the enemies, so almost all of the game logic goes untested.

I want the tests to drive the game the way a user of the example does, through Program.Command with the same "run", "click", "slider", "toggle" and "platform" lines. That tests the wiring between buttons and handlers, not only the methods behind them. A small helper can split each line on spaces and pass it to Program.Command. A play helper can load Splash and then run for a while, click ResumeClicked and run again. The menu pauses the game about half a second in, and only after resuming do the camera turn and enemies arrive. For the splash test I stop attaching Splash by hand and rely on the installed scenes. It also checks that level 1 and strength 250 are set up.

Isolation matters more once whole scenes run. Besides the prefs file and Host.Reset, I clear Controller's private static isInitialized through reflection so each test sees a fresh player start. I also seed UnityEngine.Random with a fixed value so enemy spawning is repeatable, and set the platform to Android. Scenes.Install should run only once per process, so a static flag guards it. Console output goes to a StringWriter, because purchase, restore and share only show up as log text, and Dispose puts the real writer back. Parallel runs are already disabled for the assembly, which these shared statics need.

Driving clicks through Program exposes a problem in its lookup. It calls type.GetMethod(method) on each handler type. If a handler has overloads of a clicked name, that probably throws an ambiguous-match error. If the only match takes parameters, Invoke with null arguments fails. Asking for the parameterless overload with Type.EmptyTypes matches what a button click means. Calling handlers directly from the tests would avoid the change, but it would leave this command path untested.

The facts should pin down behaviour, not timing. Upgrading strength with too little currency leaves strength at 250 and shows a popup starting "Not enough Adventure". With exactly the price, strength goes up, currency drops to 0 and the next price doubles. For kills, I move every pooled enemy in front of the player and attack twice. Then currency must equal the dead count times rewardValue, and kills must equal the dead count, both before and after Host.Reset plus reload. An invincibility bought for its price can be used once and makes the player invincible. Slider and toggle values must survive a reload. On IPhonePlayer, purchase and restore log failures and grant nothing. The rewarded-video popup says no video is available and attacking still works afterwards. Share logs "Share: ".

Two more facts need care. Egg hatch time must equal lay time plus the configured minutes times 60. With a -100 second offset on egg 4, I compare against the current time inside a -2 to 0 window, since the clock moves between calls. Enemy damage must return true exactly once, at the hit that zeroes health, and must pay rewardValue only once. A further hit returns false, so a dead enemy cannot pay twice. The prefs test also asserts that a key never set reads as 0.